When a case-board timegate node needs three staff, filling all three slots in the timed-process window and starting the task does not behave correctly. The loops that re-mark slotted cards in the tray and that assign staff when the task starts stop at a fixed count of two, so the third slotted member is left out. Starting a timegate should assign every staff member the node requires and mark each of them busy on the task.

In TimedProcessWindowHandler, both the loop that re-marks slotted cards after the staff tray opens and the loop in the start coroutine that builds the staffAssigned list run up to _staffAmountRequirement. The old comment says this field holds a fixed count of 2, not the model's requirement. So when _model.Requirements.StaffAmountRequirement is 3, the third slot is never visited. That card is not re-marked in the tray and never goes into the assigned list. The task starts with two staff, and the third member's BusyLevel is probably never set to Task.

The fix is to bound both loops by _model.Requirements.StaffAmountRequirement, which is the same source the tray already gets through ShowWindow. I could make _staffAmountRequirement track the model instead, but that adds a second copy that can drift again. Reading the model directly keeps one source of truth. One edge case: the loops index _uIStaffSlots directly, so that array must have at least as many entries as the requirement. I still need to confirm how the slots are built for a requirement of three. Any other place that still reads the field needs a look as well.

For the test, the TimedProcess helper in GachaStaffTests gets an optional staff count with a default of 2, so the existing tests keep their setup. A new test adds two roster members, opens a node that needs three, selects every tray card and starts the task. It then checks that the timed task's AssignedStaffs has exactly 3 entries and that every roster member's BusyLevel is EStaffBusyLevel.Task. This pins down the bug that the fixed count of two hid.